The application-type list in the customization layer has no entry for running as a SAM3 integration, so that host cannot be told apart from the others. This should be added. Error reporting should also be reached through the MileRio error class itself, not through a second, empty alias.

CYVETOAplication holds the enum CYVETOTypRozhrani, which names the kinds of front end the code runs under: WinForms, WPF, the console application, MFC and others. I need a value for the SAM3 integration, and I add it at the end of the enum. That way the existing members keep their numbers, which matters if any of them are stored or compared as integers. I should check that switch statements over this enum still do something sensible for the new value, because they probably fall through to a default today. The same class also nests CYVETOErrors, an empty subclass of CYVETO.MileRio.CYVETOError. Its only job is to let callers write CYVETOAplication.CYVETOErrors.UserErrors(...).

The alias adds no behaviour. It is also a second name for the same error handling, which now probably lives wholly in MileRio. I could keep it as a thin wrapper for compatibility, but that leaves two entry points. I would rather remove it and point callers straight at CYVETOError. This means searching the whole solution for CYVETOAplication.CYVETOErrors and rewriting every use. Callers that catch or type-check against the subclass need particular attention. A build of every project is the main check here. A small test should also confirm that the existing enum members keep their ordinal values after the new one is added.